Three setup and scripting problems need fixing. A script that runs CloseFile then NewFile ends up with the wrong number of tabs. The uCalc path saved in the setup file is not restored on load. Definition-file entries whose names contain spaces come back wrong.

In the scripted command handler, CloseFile closes the selected tab right away when no tab is being created. It still sets CloseFileFromScript to True afterwards. That flag is meant for the deferred case, so it probably lingers and makes a later step, such as the tab a following NewFile opens, close or get skipped. I'll set the flag only in the branch where IsCreatingTab is true. A test should run CloseFile then NewFile and check that the tab count is unchanged.

When RunSetup reads "uCalcPath", it splits the value into path pieces but never stores it in GeneralSettings.uCalcPath. I'll assign it first. The test changes the path, clears it, reloads the setup and expects the path back.

DefinitionFile currently splits Value at the first single space, which breaks file names containing spaces. I'll take the text after ": " from SetupLine and split on a double space instead. I still need to check that the saving side writes two spaces between the name and the file types.